In the GraphQL client's caching helper, the string built from the request type and serialized variables is named `json`, but it is a cache key, not a JSON document. That misleads readers. The response method also stores the deserialized data in a temporary only to return it. I'd like both cleaned up for readability, with no change in behaviour.

GetValueFromCacheAsync builds a string from the request's runtime type and the JSON-serialized Variables, joined by a pipe. It passes that string as the key to distributedCache.GetRecordOrCreateAsync when a distributed cache is configured, and otherwise to MemoryCache.GetOrCreateAsync with a ten-minute sliding expiration. Only the variables part is JSON, so calling the whole value `json` hides its role. I'm renaming it to `cacheKey` at its declaration and at both call sites. The format stays exactly the same, so existing entries in a distributed cache still match.

In the method that deserializes the response, `result` is assigned from deserialized.Data and returned right away. Returning deserialized.Data directly says the same thing, and I'm keeping the comment about errors not being read. Both edits are local to this file and change no public surface. No behaviour changes, so existing tests around cache hits and response parsing should pass unchanged. A useful test to have would check that two requests of the same type with equal variables share one fetch.